On a PC whose regional settings use a comma as the decimal separator, the Virtual CBS parameter dialog reads the simulation values (arm vertical and horizontal speed, servo response, grip speed, fill flow) from the controller wrongly. Values are lost or scaled, or parsing fails outright. The dialog should show the controller's actual numbers no matter which Windows locale the user runs under, because engineers in many countries use this tool.

The code fetches the RAPID data nSimArmVSpeed, nSimArmHSpeed, nSimServoResp, nSimGripSpeed and nSimFillFlow from the "cbssim" module of the simulation task. It then turns each StringValue into a double with Convert.ToDouble and no format provider, so the thread's current culture is used. The controller writes these values with a point as the decimal mark. Under a culture such as de-DE, the point is read as a group separator, so a value like "0.5" comes out as 5 or fails to parse. The fix is to pass CultureInfo.InvariantCulture to each of the five conversions, with a short comment saying why. I don't want to change the thread culture for the whole dialog, because that would also change how values are shown to the user.

The same problem probably exists in the other direction, where these parameters are formatted and written back to the controller on Save. That code path should use the invariant culture too, so it needs a look. A test should run the read path under a comma-decimal culture and check that "0.5" parses to 0.5 and not 5. It should do the same for a value with no decimal part.